Tests that need an unused local endpoint each assemble the URL by hand from a loopback prefix, a free port from PosServer.FreePort() and a trailing slash. That duplication is easy to get wrong. Tests should get a ready-made free URL from the test helper in one call instead.

Today the tests in this file build a free address by concatenating "http://127.0.0.1:", the result of PosServer.FreePort(), and "/". This happens at least twice: once for the "silent" URL that no one listens on, where GroupInfo.sendGroup and OrderInfo.getList are expected to return null, and once for the HttpListener prefix in UpdateAnsweredWithNoBodyKeepsTheCallersId. HttpListener needs the prefix to end with a slash, so a copy that drops the slash would fail. I want one helper on PosServer, FreeUrl, that returns the whole string, and both call sites should use it.

The helper goes in the PosServer test support code and should probably be built on top of FreePort, so the port-finding logic stays in one place. Other test files likely build the same string and need a look too. The tests keep the same assertions. What matters is that the returned URL still works as an HttpListener prefix and still points at a port nothing is bound to.